When a connector's configuration has no "Last Sync Timestamp" entry at all, the Abtrac SQL import fails instead of treating it as a first sync. A setup with no watermark entry should read every row, the same as a blank or unparsable stored value does.

In the engine, the stored watermark is read through timestamp_config.value and passed to long.TryParse. The comment says a missing or unparsable value becomes 0, so every row is read. That holds when the setting exists but is empty or garbage. When the configuration list has no "Last Sync Timestamp" entry, though, timestamp_config is probably null, and dereferencing .value throws before TryParse runs. The fix is to use timestamp_config?.value. A null string makes TryParse return false, and the existing fallback then sets last_sync_timestamp to 0. I prefer this to adding a separate null branch or inserting a default entry into the config, because it reuses the path the comment already describes.

For the test, I take the describer's default config and drop the timestamp entry. I point the connection string at the test source and run an automatic import. The test then asserts that both projects in the fixture come back, which shows that every row is read. It still needs a look whether saving the new watermark afterwards also copes with the entry being absent.